The combo box helpers throw an ArgumentOutOfRangeException when the text or an item is shorter than the requested key length. A short value like "9" or "7" with a key length of 2 should just give back the whole value instead of crashing.

Two helpers in this control wrapper take a leading key with Substring(0, keyLength). The first does it on comboBox.Text when the trimmed text is non-empty. The second does it on every item in getAllValue. Substring throws when keyLength is larger than the string's length. So one short item, or short typed text, makes the whole call fail, even when the key length is meant only as a maximum.

The fix is to clamp the length to Math.Min(keyLength, length of the string). I prefer that to padding the value or skipping the short entries, because the caller still gets the real value and the arrays keep their size. Blank text still gives "". Text with leading spaces is trimmed only for the emptiness check, not for the substring, which stays as it is.

The tests should pin down that getAllValue with key length 2 returns "9" for an item of "9", alongside values such as "ลำ" from longer items. They should also check that getValue returns "7" when the text is "7".